The menu and garage update code addresses UI targets and text entries with bare numbers. Profile slots use 2, 5, 8 and 11 plus the profile id, podium rows use 14, 18, 22, 25 and 28 plus the position, the empty-profile name uses string id 2, and a cost of -2 means "disable this button." None of this says what it refers to. If the target or label enums are reordered, the wrong widgets get updated and nothing complains. The dispatches should refer to the named targets, labels and cost sentinel, with the same behaviour the game has now.

Right now DispatchProfileDataUpdate builds target ids by casting integer sums to TargetConstantsId: 2 + profileId for the empty flag, 5 + profileId for the name, 8 + profileId for the avatar and 11 + profileId for the play/create label. The selected-profile dispatch below it uses the same 2 + id form. The podium dispatch does the same with offsets 14, 18, 22, 25 and 28 plus pos. The empty slot's name comes from GetStringById(2). Every upgrade, repair and refuel button is enabled with TCI_Cost != -2. The comments try to explain these numbers, but the numbers are only correct while the enums keep their current layout.

The root problem is that the meaning sits in the comments and not in the code. The offsets are really the first member of each block: TCI_PROFILE_1, TCI_PROFILE_1_PLAYER_NAME, TCI_PROFILE_1_AVATAR, TCI_PROFILE_1_TEXT, and TCI_PLACE_01 with its _NAME, _REWARD, _POINTS and _AVATAR variants. C# lets me add an int to an enum value and get the enum type back. So TargetConstantsId.TCI_PROFILE_1 + profileId needs no cast and names its base directly. I'd rather do that than keep the casts and add named int constants for the offsets. A second set of numbers could drift from the enum just as easily, while anchoring on the enum member tracks it automatically. The string lookup becomes GetStringById((int)TextLabels.TEXT_EMPTY). The -2 sentinel becomes a named constant on SaveGame, SPECIAL_COST, because the cost getters on SaveGame are probably what produce it.

This only changes names if the enum values line up. Before relying on that, I need to confirm a few things. TCI_PROFILE_1 must be 2, the _PLAYER_NAME, _AVATAR and _TEXT bases must be 5, 8 and 11, TCI_PLACE_01 and its variants must be 14, 18, 22, 25 and 28, and TEXT_EMPTY must be 2. Any mismatch means the old code was addressing something else, and I should understand that before switching. The -2 comparison must also match what the cost getters actually return.

The range rules stay exactly as they are. profileId still has to be 0..2 or the sum lands in the next block. pos is still constrained by the reward and points blocks being only three wide. I'll reword the comments around the block names rather than the numbers. The avatar -1 for an empty slot is a different kind of value, an image index and not a target, so it stays as it is.

Other places depend on the same layout, so they need the same treatment. The button handler turns a profile target back into a slot with (int)EventTarget - 2 in the select, edit and delete paths. That should become EventTarget - TargetConstantsId.TCI_PROFILE_1, which gives an int directly. Elsewhere there are bare text ids for theme names and the generated track description. The career checks compare road points against 108, and the final race is referenced as 36. Those should get named TextLabels entries or SaveGame constants in the same pass so the codebase is consistent.

A test should record which target id each dispatch uses for profileId 0, 1 and 2, in both the empty and non-empty branches, and for each valid podium pos across the player, opponent and local branches. It should assert that these ids match the values the literal arithmetic produced. It should also check that a cost equal to the sentinel sends a false enable while any other cost sends true. Finally, it should check that subtracting TCI_PROFILE_1 from each of the three profile targets gives 0, 1 and 2.